No test confirms that a template package listed by an .xml file name picks up the download key of its matching online set, where the set is named without the extension. I want this covered so a regression in that matching cannot slip through unnoticed.

The existing tests in this class cover binding and sorting, but none covers the case where a local item's name_en and thumb_filename carry an ".xml" suffix and the online set passed to ChangeListViewBackImage names it only as "Mine". The matching probably compares names with the extension stripped before writing the DownUrl subitem, but I still need to confirm that in TemplateSetManager. Since this change touches only the test, I am pinning down current behaviour rather than changing it.

The test adds one Template_Set with name "mine", name_en "Mine.xml" and thumb_filename "Mine.xml". It binds a fresh ListView, then calls ChangeListViewBackImage with a set whose name_en is "Mine" and file_size is "12". I assert that view.Items[0].SubItems["DownUrl"].Text ends with "%12%Mine". EndsWith keeps the check independent of whatever prefix the URL carries. The mixed case between "mine" and "Mine" is deliberate, so the test also shows that the right field is used for matching.